Several packet sizes and offsets in the ENet codec are hard to trust. The ack builder sizes itself from the fragment header constant only because both happen to be 20 bytes, and fragment building mixes that constant with bare numbers. The virtual server repeats the same literals. Each size should be stated by what it means, so that changing one layout cannot quietly corrupt acks or fragments. The bytes on the wire must stay exactly as they are.

Right now `BuildAck` allocates `FragmentHeaderSize` bytes and writes that constant into the length field. An ack is really 20 bytes: the 12-byte command header plus the reliable sequence and sent time. It only works because the fragment payload header is also 20. In the fragment loop the buffer is `FragmentHeaderSize + 12 + take` and `fragmentNumber` is written at `FragmentHeaderSize`. That 20 is an absolute position inside the command (header, then startSeq and fragmentCount), not the fragment header length, yet the payload is copied at a literal 32. I give the ack a plain 20-byte buffer and write `w.Length` into its length field. The fragment size becomes `HeaderSize + FragmentHeaderSize + take`. `fragmentNumber` goes at offset 20, beside the other literal offsets 24 and 28, so each offset reads as a field position.

The virtual server should use the same constants for its datagram batching budget, the reassembled reliable command `Size`, and the fragment payload checks and copy. Its checks that used 20 (too small, data length, copy offset) become `FragmentHeaderSize`, so the sender and receiver agree on one definition. A test should pin the output byte for byte. An ack should be 20 bytes long with 20 in its length field. A fragment should be 32 plus the chunk, with `fragmentNumber` at 20 and the payload at 32.